Two spots in the giant-tile fall logic convert a tile's position to Vector3 explicitly, even though the position can already be used there as is. The casts add noise and may trigger redundant-cast warnings. I'd like them cleaned up so the code reads plainly, with falling and index behaviour exactly as before.

Two places read a tile's Pos and cast it to Vector3 by hand. One collects the first giant tile's position into xOffsets for each fall info. The other computes fixer.startIndex through EngineUtility.PositionToIndex from the first tile above a giant single. Nothing else in the project changes, so Pos is probably already a Vector3 or converts to one implicitly. If so, the casts do nothing but clutter. Dropping them is the smallest fix. I don't want to reshape the surrounding lambda or pull the position into a local.

Before relying on that, I need to check two things. First, that xOffsets holds Vector3. Second, that PositionToIndex has no overload taking Pos's own type. Without the cast, overload resolution could pick a different method and quietly change the computed startIndex. A quick test should compute startIndex and the xOffsets entries for a level with a giant piece falling, and confirm the values match what the cast versions gave.